After deleting an account, the app's status line reads the generic sign-out message ("Signed out. Your library stays in your account."). That is wrong, since the library is gone. The status should instead say that the account and encrypted library were deleted, matching what the delete operation returns.

Today DeleteAccount verifies the password, revokes transfers, deletes the account on the server, then calls SignOut and returns a message about deletion. SignOut resets State, clears access and Notice, and commits a fixed "Signed out. Your library stays in your account." So after deletion, Status carries that text, which contradicts what just happened. The caller gets a different string from the one the store shows. I could commit again after SignOut, but that would mean a second commit and a brief wrong status. Instead I'll let SignOut take an optional status whose default is the current text, so the ordinary sign-out path keeps its message. DeleteAccount then passes the deletion text and returns that same value.

Other SignOut callers probably need no change, since the default keeps their wording, but I should check them. The test should assert that the returned string contains "deleted" and equals first.Status after deletion, with State.Email null as before.